The code compares person IDs against bare negative numbers such as -1, -2, -4 and -5 to mean "none", "circuit overseer", "automatic task" and "pending". These magic numbers are hard to read and easy to get wrong. The sentinel IDs should be named and shared everywhere they are used, and behaviour must not change.

In this file, the app-sync logic in AssignmentChanged and in the removal path both skip any assignment whose UserID is -5, which is the "pending" placeholder. They also apply a seven-day cutoff taken from DateTime.Now. The same -5 shows up elsewhere, in the away-talk speaker list and in the pending row of the public talk report. -1, -2, -3, -4 and -6 are likewise scattered across GetPersonName-style lookups, duty creation, task creation and sorting. Nothing ties these literals together, so a typo or a drifting meaning would go unnoticed.

I want one set of named constants in UI_Objects, which I'm calling ProgramConstants, with PERSON_ID_PENDING, PERSON_ID_NONE and the others. Every literal should be replaced with the matching name. The values have to stay exactly as they are, because stored data and the shared app database (the appended circuit-overseer ID) depend on them. I'm using constants rather than an enum because the IDs are compared directly with int fields. Files that don't already import the namespace need a using added or the name qualified with UI_Objects. The change here is only textual, so existing tests should show that pending assignments are still not queued for the app and that date filtering behaves as before.